The RTD adapter's parsing code is hard to follow. In the classic RTD path, the requests it builds are called r1, r2 and r3. The Enhanced RTD path reuses r1 for a single request that every command case fills in. Anyone reading or reviewing the command switch has to work out from context what each variable stands for. I'd like the locals renamed so each one says what it holds (dimming, data, select-frame, or the one Enhanced RTD request). The byte-array overload of ProcessMessage should also lose its throwaway local. Behaviour must stay exactly the same, so this is purely a readability cleanup.

Right now the adapter has two parsing paths. The classic RTD path can queue up to three XrtdRequest objects, and the comment there says they are always queued in a fixed order. If dim is 2 or 3, a dimming request goes first with Method set to DimmingMethod and a Dimming header. A data request follows with Method DataMethod, an Offset header of "0" and the body. Last is a select-frame request with Method SelectFrameMethod and a Frame header. These are named r1, r2 and r3. The numbers only hint at the order and say nothing about what each request is for.

The Enhanced RTD path creates one XrtdRequest called r1. It stamps Label and Command headers on it, and then each branch of the switch on ErtdCommands sets its Method and headers. Some branches use FillRequestWithSingleSignParameter; others read fixed-width fields through ReadString. At the end it is added to requests. The only problem here is the name: "r1" implies an r2 that never exists in this method. Since the method only ever has one request, "request" is enough.

I'm choosing plain renames over anything bigger. The switch could be split into per-command helpers, or the repeated Sign/Drive/Library/Sequence reads could be pulled into a shared routine, since StartSequence and QueueSequence look nearly identical. Either would mean re-checking every offset and length, though, and that risks behaviour drift in code that parses a fixed binary layout. A rename keeps every ReadString width, every IsValidERtdLength threshold and every buffer.Position adjustment untouched. In the classic path I'll use dimmingRequest, dataRequest and selectFrameRequest so the names match the Method each one gets.

ProcessMessage(byte[]) wraps the bytes in a MemoryStream, stores it in a local, and passes it straight to the Stream overload. I'll pass the new MemoryStream in directly. The stream was never disposed there and still won't be, so nothing changes in lifetime or ownership.

The things to watch are the early returns and the breaks. Several cases return before the request is added: a failed IsValidERtdLength, or the default branch. The Open Window and Queue Window cases break early when the byte after the window command is EOT. Every reference inside those branches has to be renamed consistently, including the ones after the OpenWindow row/column validation, so that no stray r1 remains. The variable names "by", "offset" and "size" are local to their blocks and don't clash with "request". The compiler will catch any reference I miss. The renamed locals are method-scoped, so nothing outside this file should depend on them, though I'll do a quick search to be sure.

For tests, the point is that the output stays identical. A classic RTD message with dim 2 or 3 should produce three requests in the order dimming, data, select-frame. With any other dim it should produce two. Enhanced RTD messages for a sample of commands should produce one request with the expected Method and header values. That sample should include Data with its body length ending four bytes before the end, and OpenWindow in both its short form (EOT) and its long form with row and column. Messages that fail the length checks should still add nothing to requests.